The speedometer's color-blend code uses opaque names (bc, tc, fHelper, fHelper1), and its comment misstates where the white-to-red blend starts. Make the names and comment say what the values mean, so the redline tint is easy to follow. On-screen behavior must stay exactly the same.

Right now the speed text is tinted by lerping between a near-white and a red color. The blend factor is (rpm − (maxRPM − minRPM)) divided by (maxRPM − (maxRPM − minRPM)). Working that through, the factor is zero when rpm equals maxRPM − minRPM and one when rpm equals maxRPM, and the divisor reduces to minRPM. The current comment says the blend starts "above minRPM", which mixes up the divisor with the starting point. That is misleading for anyone tuning the redline. The names fHelper and fHelper1 don't help either.

I am only renaming the four locals to baseColor, redlineColor, rpmRange and rpmAboveRange, and rewriting the comment to give the real range and note that the divisor is minRPM. I considered simplifying the expression to (rpm − maxRPM + minRPM) / minRPM, but keeping the structure lets the names explain each step, and there is no risk of changing behavior. Nothing else needs to change. A check should confirm the color at rpm = maxRPM − minRPM and at maxRPM is the same as before.